The property definitions in the DSIJ declaration models, and in some neighbouring model classes, are full of casts that do nothing. Plain integer lengths are wrapped as ((System.Int32)(100)), and flag combinations that are already UbiProperty.Flags are cast back to that type. This makes each constructor line long and hard to scan and review. It also hides the values that matter, such as maximum lengths and which flags a property carries. I want these definitions to read cleanly, with exactly the same lengths, comparison modes, flags and navigation behaviour as today.

In this class, which sits in AlteTra.Model.DeclarationDSIJ and is probably the employer record judging by the unique-key comment, the constructor builds every UbiProperty inline. The string fields (Siret, NomVoie, MentionDistribution, NomPays, Telephone, RaisonSociale, Civilite, NomUsage, Prenom, NomFamille, TypePersonneMorale, CodePostal, Ville) each call UbiString.Domain.Make with a length written as ((System.Int32)(n)). They use CaseAndAccentInsensitive comparison, CharConstraintEnum.None, and the trailing false, true arguments. IdDSIJ and the DSIJ navigation property pass a flags expression wrapped in an outer ((UbiProperty.Flags)(...)) cast. Neither kind of cast adds anything. It only makes the lines longer.

Both casts are identity conversions. An integer literal such as 14 or 100 already has type int, which is System.Int32. So writing the bare literal gives the same argument type to Make, and overload resolution picks the same overload even if Make has others. For the flags, applying | to two values of the same enum type gives that enum type in C#. So Disallow_Null | Not_0 | Not_0 is already UbiProperty.Flags, and casting it again changes neither its value nor the UbiProperty constructor overload that is chosen. Removing the casts is purely a readability change, and the compiled behaviour is unchanged.

I considered doing more, for example collapsing the repeated comma-separated domain arguments into a shared helper, or removing the duplicate Not_0 in the IdDSIJ flags. Either would change more than the casts, and the duplicate-Not_0 pattern recurs in many sibling models. Another model's comment already explains that ORing Not_0 twice changes nothing. I would rather keep this pass mechanical: drop only the casts and keep the existing grouping parentheses, so each definition stays recognisable against its neighbours. That keeps review simple. Any further tidying can be a separate change. The explanatory comments, including the ones about Siret's length-only constraint and DSIJ being Not_Serialized, stay as they are because the facts they describe do not change.

The edge cases to check are the ones where a cast could actually matter. If Make had an overload taking a narrower or wider integer type, a bare int literal still binds to the Int32 parameter, exactly as the cast did. The flags expression on DSIJ combines Not_Serialized, Disallow_Null and Not_0. Its value must stay exactly that combination. I also need to avoid unbalancing the parentheses when removing the outer cast, because the expression spans two lines.

The same pattern appears in the sibling classes of this namespace and in AlteTra.Model.ImportPaie. In those classes, UbiDecimal.Domain.Make takes casted precision and scale, such as 20 and 5 or 30 and 5, and date and Guid properties carry the same redundant flags cast. I'll apply the identical clean-up there so the models stay consistent. I should still look through the rest of the model classes for any leftover ((System.Int32)( or ((UbiProperty.Flags)( occurrences.

A test should pin down that the metadata is unchanged. For this class, that means Siret has max length 14, Civilite and TypePersonneMorale have 15, CodePostal has 10, and the other strings have 100, all case- and accent-insensitive. IdDSIJ must have exactly Disallow_Null and Not_0. DSIJ must have Not_Serialized, Disallow_Null and Not_0 and still resolve through "IDSIJ.IdxPrimaryKey(IdDSIJ)". Comparing each property's domain and flags before and after, or asserting these expected values directly, would catch any accidental change.